The test that picks J2-J3 with 纵断面分析 and exports it via 选择集输出CAD(含属性) expects J1-J2, J3-J4 and J3-J6 in the drawing as well, and de-duplicates the output. Nothing says why. A reader should see at once why that expectation is correct.

Only J2-J3 is selected, yet the test expects J1J2, J2J3, J3J4, J3J6 plus the JS points at 40100,30098 and 40197,30098. It also runs OpenDrawing() through Distinct() before comparing. As I understand it, ExportData2 also adds the pipes found at each point that no selected pipe's extent covers. A straight pipe's extent has no area, so it covers no point. That means the neighbours at both ends of J2-J3 get pulled in. J2-J3 comes back once from each of its ends, and J1-J2 appears twice because the sample data holds it twice. That is why duplicates show up and why Distinct is needed.

I am not changing the assertion or the export code. I only add a comment above the assertion that records this behaviour. Anyone who later tightens the assertion will then know the duplicates are expected, and the extra pipes are not a bug.